Test methods across the Performer test classes start with labels like J1_, J5_ or J10_. These labels mean nothing to someone reading the test runner output. Tests should be named only for the behaviour they check, so names read cleanly and stay stable if the grouping changes.

Today the tests in this file, ClickRunsTheAssignedActionAtRunTimeOnly and EventParametersAreReadableDuringTheActionsAndByRefValuesReachTheSource, both carry a J5_ prefix. The same pattern holds in PerformerTests, ActionTests, DialogTests and the save/load tests, with prefixes J1 through J10. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can act on. It also makes sorting and filtering by name awkward, because J10 sorts before J2.

I will strip the prefix from every test method and leave the bodies and [Fact] attributes alone. The prefixes must go across all the test classes together, or the naming stays inconsistent. Before renaming, I need to confirm that no two tests in the same class collapse to the same name. I also still need to check whether any filter, trait or script matches on the J-labels. No new test is needed, since the behaviour under test does not change.